The off-day work, allowance and assets inventory reports ignore the filters the caller passes. They take EmployeeId, DepartmentId or AssetsTypeId, but always report every record. These reports, and the fuel rates report, also label every download as PDF even when Excel was asked for, so an Excel file arrives with the wrong content type. The passed ids should narrow each report, with zero or less meaning "no filter" so existing callers that send 0 still get everything. An Excel render should carry the Excel content type, and other renders keep the PDF one.

Right now GetOffDayWorkReportAsync and GetAllowanceReportAsync join their records to employees and departments and select every row. The EmployeeId and DepartmentId parameters are never read, and the summaries say so. GetAssetsInventoryReportAsync joins inventory to asset types and also never reads AssetsTypeId. In all four reports in this file, including the fuel rates one, the RemoteStreamContent gets its MIME type from GetMimeTypes().GetOrDefault(".pdf"), whatever Type says. So a Type of RenderType.Excel is rendered as Excel by CreateReportFileFunction but served as PDF.

The fix for the filters is a where clause in each query. It needs a sentinel for "all", because callers probably send 0 when nothing is picked. I'll treat any id of zero or less as off, so a stray negative value doesn't wipe out the report. I'm writing the condition as a ternary inside one where clause, like `EmployeeId > 0 ? x.EmployeeId == EmployeeId : true`, instead of building the query in steps with if blocks. That keeps each query as a single expression, and it matches the form I'm using in the loan application, advance payment and attendance reports so all the report methods read alike. The off-day and allowance filters check the record's own EmployeeId and DepartmentId, not the joined employee's department. That is the department the record was booked under, and both record types carry that column.

The where clause goes after the joins, so the inner joins still behave as before. A record whose employee or department id has no match is still dropped whether or not a filter is set. With both ids at 0 the result is exactly today's output. I'm updating the summaries to describe the zero-or-less rule in place of the "accepted but never used" notes.

For the content type, the smallest change that matches what CreateReportFileFunction produces is to look up ".xls" when Type is RenderType.Excel and ".pdf" otherwise. The file names ("OffDayWorks", "AllowancesRecords", "fuelRates", "AssetsInventories") stay without an extension, and I'm keeping that. GetOrDefault returns null if the key is missing, so I need to confirm the map from GetMimeTypes has an ".xls" entry. Otherwise an Excel download would lose its content type entirely. Any other render type, ExcelOpenXml included, still goes through the ".pdf" lookup in this file. The chart of accounts report is getting its own ExcelOpenXml handling, so that case may need a separate look here too.

The same MIME expression goes into the other report files: loan applications, advance payments, assets allocations and both loan return documents. The employee and department filters also go into loan applications and advance payments, and employee, status and type filters go into attendance. Loan applications seem to have no department column, so there the department filter probably has to apply to the employee side of the join. I'm also updating each touched comment so none of them still claims the type is always PDF.

Tests should pin down four things. With 0 and 0, or negative ids, every joined row is returned, the same as before. A positive EmployeeId alone, DepartmentId alone, and both together each return only the matching records. A positive AssetsTypeId limits the inventory report to that type. Finally, RenderType.Excel yields the content type mapped for ".xls" and RenderType.Pdf the one mapped for ".pdf", while the file name stays unchanged.